The scope panel tests never check trace averaging. When averaging is enabled, the Ch2 AVG readout should show the mean over the averaged traces, not just the latest trace. This needs a regression test so a broken or bypassed averaging path gets caught.

The existing tests set CurrentData to LastAcquisition, push samples through the Feed helper, and read numbers off panel labels with Number. None of them touch the Average setting. So if averaging were skipped and the readouts took the last trace directly, no test would fail. I want the smallest case that tells averaging apart from no averaging. With Averaging._2Trace, I feed a channel-2 trace of constant 1, then one of constant 0. The averaged mean should be 0.5. A non-averaged readout would give 0, and an accumulating sum would give 1. Channel 1 stays at 0 in both feeds so it cannot interfere.

I compare with a 0.01 tolerance because the label text is formatted and may be rounded. The settings object sSettings is probably shared across tests, so at the end I set Average back to Off to avoid leaking averaging into later tests. That reset only runs if the assertion passes. A cleanup step would be more robust, but I'm keeping the same inline pattern the neighbouring test uses. No production code changes with this test.